The Ralritor Cadastro sources carry many `using` directives that nothing in the files needs. Examples are Titanium.SVG, Titanium.Sat and Titanium.Modelo in the PromocaoSorteio code. They clutter the headers, create false dependencies between namespaces and add warnings. They should be cleaned out without changing behaviour.

The PromocaoSorteio file imports Titanium.SVG, Titanium.Sat, Titanium.Modelo, Titanium.GeracaoInterface_, Titanium.Utilitarios.Relacionamento and Ralritor.Cadastro.PromocaoPreco. As far as I can tell, nothing in the body resolves a type or extension method through them, so they are dead imports. The same pattern repeats across other Cadastro files, such as stale references to Relatorios namespaces and Produto.EntityFramework, so I am sweeping them together. I am keeping the directives that still matter, including Gourmet, Cash, System.Data.Objects, System.Data.Metadata.Edm and System.Xml.Serialization.

The risk is that an import is needed only for an extension method or an ambiguous type name. The compiler is the real check, so a clean build with no new errors is the test, followed by a quick run of the screens. In a few other files, a plain `using Titanium.Login` or `using Titanium.Dados` is replaced by `using static`. That suggests those names are classes and not namespaces, and this needs a look per file.